Three event handlers in the main form have names left over from the designer's default naming: linkLabelContactUs_LinkClicked_1, timer1_Tick and textBox2_KeyDown. They don't match the controls they serve (linkLabelContactUs, timer, tbTest), which makes the code harder to navigate. The handlers should be named after their controls, with behaviour unchanged.

The designer wiring hooks the contact link's LinkClicked to linkLabelContactUs_LinkClicked_1, the timer's Tick to timer1_Tick, and tbTest's KeyDown to textBox2_KeyDown. The "_1" suffix and the "timer1" and "textBox2" prefixes are stale. They probably come from controls that were renamed after their handlers were generated. Anyone searching for tbTest's key handling or the timer's tick logic has to guess. I want each handler to follow the usual control_Event pattern.

A rename has to land in two places at once: the method declarations in the form's code file, and the delegate constructions in the designer file. If only one side changes, the build breaks. I should check that nothing else refers to the old names, such as other subscriptions or calls, and that no linkLabelContactUs_LinkClicked method already exists that would clash. The method bodies stay as they are. There is no logic to test here beyond a clean build and a quick check that the mailto link, the timer tick and Enter in tbTest still fire.